The AVI and multimedia interop declarations in the Animation code are bound under short, unclear names such as vv, vs, vh, wd, wc and we. Anyone reading the export code cannot tell which Win32 call is being made without checking the entry point attribute each time, and that makes the code hard to review and maintain. The declarations should carry the real Win32 function names (AVIStreamRelease, AVIStreamReadFormat, AVIStreamInfo, AVIStreamRead, mmioStringToFOURCCA, AVISaveV). Every caller must keep working, and any binding nothing uses should go.

Right now each P/Invoke declaration sets an explicit EntryPoint to the native export, such as AVIStreamRelease or AVISaveV, and binds it to a meaningless managed name. Nearby declarations like AVIFileInit already use the plain native name with no EntryPoint. So the file mixes two styles, and only one of them can be read. The fix is to name each method after its export and drop the EntryPoint argument. The runtime then resolves the method name itself, which is how AVIFileInit is already declared. I keep the signatures exactly as they are: the ref DeviceInfo, ref ImageHeader and ref ExportParams parameters and the int returns. Only the names change, so marshalling behaves the same.

One point needs care. mmioStringToFOURCCA takes a string, and the declaration sets no CharSet. C# defaults to ANSI marshalling for DllImport, and that matches the A export, so keeping the full A-suffixed name is correct. AVIStreamInfo and AVISaveV also have A/W variants, but each still exports its plain name, which ANSI marshalling looks up first, so resolving them by name binds the same export as before.

I also drop the vg binding to AVIStreamLength rather than rename it. I believe nothing calls it, but I still need to search the project to confirm. If a caller turns up, the binding has to come back under its real name. Every call site of vv, vs, vh, wd, wc and we in other files has to move to the new names; the compiler will flag any I miss. For a test, I would run Marshal.Prelink on each renamed method so that each one provably binds to an existing export, then do one small AVI export end to end to show the AVISaveV path still works.